The integer settings label only swaps in its "min reached" or "max reached" text once the value goes strictly past the configured limit. A value sitting exactly on the limit still shows as a bare number. The label should show the limit text when the value is at or beyond the limit. Separately, the label listens to the shared setting's change event and never stops listening. The setting outlives the label, so a destroyed label keeps getting called. Both should be fixed so the label reads correctly and cleans up after itself.

Right now UpdateText compares with strict operators. The min text shows only when `_minPossibleNumber > _currentValue`, and the max text only when `_maxPossibleNumber < _currentValue`. A setting that is clamped to its limit therefore never displays the limit label, which defeats the point of the feature. Changing the comparisons to `>=` and `<=` fixes this. I'm keeping the order of the checks, so when both conditions hold the max text still wins. With the inclusive comparisons that overlap now also covers a value equal to both limits, so I'll update the header comment and keep the existing note about max taking precedence.

The second problem is the `ValueHasChanged += ValueChanged` subscription made right after the first UpdateText. Nothing removes it. The shared variable lives longer than this component, so after a scene change or destroy it keeps a delegate pointing at a dead object. I'll add an OnDestroy that unsubscribes from the same `_variableToUse.Instance`. The same leak pattern probably exists in the other components that subscribe to shared values, so they need the matching cleanup.

A test should check that a value equal to min shows the min text and a value equal to max shows the max text. It should also check that once the label is destroyed, a value change no longer reaches ValueChanged.